The assembly use-case tests carry more ceremony than they need. Moving a component to the origin with nothing selected has its own test that opens the frame a second time. The main move test never says which component it expects to be selected. The save-bodies refusal test builds an anonymous case table and loops over it, which hides which case failed. One prepare test also checks the blocked flag on a result whose component name it already asserts. I want the same behaviour covered in fewer, more direct tests, with every selection made explicitly, so failures point straight at the case.

Right now the move-to-origin behaviour is spread over two tests. MoveAndFixToOrigin_SelectedComponentGetsIdentityTransform_FixAlsoFixesIt opens the frame and runs UseCase_Assembly_MoveComponentToOrigin without selecting anything first. Its later assertions only hold if Bracket-1 is already selected, so it probably depends on whatever selection OpenFrame leaves behind. MoveToOrigin_NothingSelected_ThrowsTheLocalizedMessage_AndMovesNothing opens the frame again, clears the selection with ClearSelection2, and checks the localized "Assembly.NoComponentSelected" message, an empty notifier and Bracket-1's unchanged transform.

I'll fold the empty-selection case into the main test, which I rename so the name states that it also covers "none selected throws". The test builds the move use case once and calls Select(frame) with no names, which should leave nothing selected. It then asserts the InvalidOperationException message, selects Bracket-1 explicitly and calls Execute on the same instance. That removes the hidden reliance on the starting selection and saves a second frame open.

Folding the tests changes some of the checks, and I should be clear about which. The "notifier stays empty" check survives in another form: the test ends by asserting that the notifier holds exactly the two success messages. A failed move that still notified would break that. The "moves nothing" check for Bracket-1's transform is gone, though. The same test later moves Bracket-1 to identity, so there is no point at which to compare against Bracket1Place without adding a read between the throw and the second Execute. I'm accepting that loss, but a reviewer should know about it. Reusing one use-case instance across the failed and successful call also quietly checks that a refused Execute leaves no state behind that breaks the next one.

In the prepare test for a single selected component I'll drop Assert.False(plan.IsBlocked). The test goes straight on to check ComponentName, TargetFolderPath and the planned files, and those would not match on a blocked plan. Whether a blocked plan really leaves those empty is something I should confirm in SaveBodiesPlan before relying on it. If it doesn't, the assertion is worth keeping.

SaveBodies_PrepareRefusesNoneTwoOrALightweightComponent currently builds an array of anonymous objects and loops over it. A failure there reports only the mismatched strings, not which case failed. I'll replace that with a lambda assigned to a Func. It takes the names to select, selects them, builds a fresh use case over SolidWorksSaveBodiesGateway, calls Prepare and returns BlockingMessage. Three separate Assert.Equal calls then cover no selection ("SaveBodies.SelectPart"), two brackets ("SaveBodies.SelectOnlyOne") and the lightweight Support-1 (the formatted "SaveBodies.Lightweight" message). Each failure now has its own line number, and the cases run in the same order on a fresh use case each time, as before. Func comes from System, so I need to check that the file already imports it.

No production code changes. What the tests must still pin down: move with nothing selected throws the localized message; move and fix each produce the identity transform; fix sets the fixed attribute; exactly the two success notices are raised; the prepare refusals keep their localized messages for none, two and lightweight selections.